The tag value class does not compile. Its private typed value properties, used for serialization, probably collide with members of the same names in other parts of the class. The file also imports a namespace it does not need. The project should build again, and tag files must be written and read exactly as before.

The class stores one value. It exposes that value to the serializer through five private properties: ValueInt, ValueReal, ValueBool, ValueString and ValueDateTime. Each one forwards to GetNullableValue, SetNullableValue, GetStringValue or SetStringValue. Each also carries a DataMember attribute with an explicit Name (valInt, valReal, valBool, valString, valDatetime) and an Order. The class is probably split across several partial pieces. Those typed names likely clash with members declared elsewhere, and that breaks the build. I plan to rename these private properties so the C# name matches the DataMember name. Renaming the other members would also work, but they may be public and used by callers, while these are private. I still need to check that nothing else in the class refers to the old names.

The DataContractSerializer takes the element name and order from the attribute, so the file format should not change. A test should round-trip a value of each of the five types and check that the elements still read valInt through valDatetime, in the same order.

I will also drop the using for Kernel.Tag.ServiceClient. This file probably uses nothing from it, which I will confirm at compile time.